The emergency file player never uses the segue or marker information in the JSON sidecar that sits next to each audio file. It also loses the file name it was asked to open. Tracks should pick up their segue and marker positions from the sidecar when one exists. A missing sidecar, or empty values in it, should leave these features off.

In CreateReaderStream the first line assigns the parameter fileName to itself. That does nothing, so the _FileName field is never set. Assigning to _FileName fixes that. Further down, the code already builds jsonFilename by cutting the name at its last dot and appending ".json", but nothing ever reads that file. _segue and _markerid therefore stay at their defaults, which are probably 0 and mean off.

If the sidecar exists, I want to parse it with JObject and read "segue" and "markerid" with Integer.TryParse on CStr of the token. I prefer that to a direct Value(Of Integer), because an empty string or a missing key fails quietly and leaves the value at 0 instead of throwing. A malformed JSON file still throws. The existing Catch logs that and returns False, which is probably acceptable, but worth confirming. These values are source-byte positions. A test should place a wav with a sidecar in the playlist folder and check that segue and marker take effect. It should also check that a missing or empty sidecar behaves as before.